The social tests for tasks, leaderboards and the friend score board build their own scenes. They attach bare components to fresh GameObjects, register hand-made prefabs, and call component methods such as UpdateTaskItem or UpdateItem directly. Because of that they never check that the real panels open from the main city, request their data, and fill their grids from the server's replies. The tests should drive these screens the way a player reaches them: log in past the guide, open the panel from the main UI, answer the requests, and check the rows the real panels produce. An achievement panel check is also wanted.

Today TaskListThenClaimingADailyTasksReward starts the game and calls tasks.SendGetTaskListMsg itself. It then creates a lone TaskItem with Scene, sets m_TaskID to 1001, adds a "Status" child label, and calls UpdateTaskItem by hand. The click is OnClickTaskItem, called directly. RankRowClickOpensThePlayersDetails registers its own "Panel - UserDetail" prefab, wires every label by hand, and builds a TopRankItem that it fills through UpdateItem. FriendScoreBoardAsksForTheFriendsScoresAndSortsThem registers a BoardCell prefab and a TowerBoard with a hand-made grid. None of these tests would notice if the real prefabs, the drawer that opens the task panels, or the leaderboard's request and fill path were broken.

I'll add a City helper: connect, answer the login with LoginPastGuide, run the engine loop for 100 iterations, and clear ApolloLoopback.Sent. That way every test starts from a quiet main city. On top of it sits OpenTaskPanel. It finds the scene's TaskUiControl, calls the drawer method the test passes in (OnOpenDailyTaskUI or OnOpenArchTaskUI), steps one frame, and returns the TaskMainUI found at "UI Root/Camera/<name>". TaskRow picks a row out of panel.listGrid by m_TaskID. I pass the drawer action in rather than writing one helper per panel because the achievement test needs the same path, through OnOpenArchTaskUI.

For the daily task test, opening the panel should itself send TASK_CMD_GET_LIST, so the explicit SendGetTaskListMsg goes and the existing assertion on the sent operation now proves the panel asks. The "2/3" check reads the Status label of the panel's real row. The click becomes SendMessage("OnClick") on the row, which goes through the row's real click handler. The final check changes. Before, the test clicked the claimed row again and asserted nothing was sent. Now, once the award reply arrives and the task screens are told through OnTaskRecvAward, the row for 1001 should disappear from listGrid. That is the behaviour a player sees, and re-clicking a row that no longer exists makes no sense. A re-query by id is needed after every reply, because the grid may rebuild its rows, so I never hold one TaskItem across replies.

The new achievement test opens "AchievTask" and expects the rows' Name labels in order: "崭露头角", "身经百战". That pins that the panel lists the achievement tasks of the task table, in order.

For the leaderboard, I open it with MainUILogic.OnClickTopRankBtn and read the sent CS_CMD_TOP_RANK request. I build the reply from it, echoing the request's operation and score type, so the panel accepts the page. The page has one player: current page 1, rank count 1, one per page. I fill the first astUserRankInfo slot in the reply body rather than a detached CSUserRankInfo. After the reply, I click the first child of the TopRankPanel's m_RankListGrid and look for the detail card at "UI Root/Camera/UserDetail". The field assertions stay the same. The menu test's hand-registered TopRank prefab goes away for the same reason; it now uses LoginAs and GUIControl.instance.

The friend board now keeps the camera transform that StartGame returns and gets its TowerBoard from Scenes.FriendScoreBoard(camera). I should check that StartGame really returns that transform and that this helper builds the board from the real cell prefab. The assertions on the friend-score request (two friends, "OPENBORIS" second) stay as they are.